When I pick a microcontroller firmware or bootloader .hex file on the service form, nothing stops a bad or broken file from going ahead. The form starts loading anyway, and whatever .bin sits next to the hex may get sent to the device. A file that cannot be converted should not be sent, the user should be told why, and the upload should stop there.

Today both the firmware handler (type 3) and the bootloader handler (type 2) on the form call ModuleClass.UPDATEFirmWare.OpenAndPripareFileMicroprograms. Right after that they set LoadTypeFile and LoadOffsetFile and carry on with the transfer. The converter returns void, so the form cannot tell whether a .bin was produced. I am rewriting the converter to return bool. It deletes any old .bin first, parses the hex with ImportHexFile, and writes one ProgramsStack record per non-blank 128-word row. On a bad file, or a type that is neither firmware nor bootloader, it shows a message box and returns false.

The form only needs to check that result and return early, before touching STORAGEFiles. I could have checked for the .bin on disk here instead, but the return value is the clearer signal. The converter already tells the user, so the form should not show a second message. A test should feed a valid hex to both the firmware and bootloader buttons and confirm the rows are converted and sent. A malformed hex probably also needs a test, to show that nothing is sent.